Across the views, the code that runs a query through the "sql?query=" endpoint and reads the JSON result uses leftover, misleading or inconsistent local names such as Posturi, poststodo, yourPRoducts and urlreading. This makes the pages hard to read and compare. The names should be tidied to one consistent vocabulary, with no change in behaviour.

In this summary page, the load routine builds a query string for vw_summary in a variable called Posturi. It fetches InitData.URL plus "sql?query=" plus that string, reads the body into Textout and deserializes it into poststodo before wrapping it in an ObservableCollection. None of these names say what they hold. The committee, pending maintenance and vehicle tracking views repeat the same pattern with their own stray names, such as cmsd, jsonPRoducts and contentReading. I'll rename locally and consistently: sql for the query text, json for the response body, rows for the deserialized list. Where a DisplayAlert result is named response or action, I'll call it answer, which frees response for the HTTP reply, as in DeleteBlockRecord.

I'm deliberately not extracting a shared fetch helper here, even though the repetition suggests one. That is a larger change with its own risks, and this pass should be behaviour-neutral. The query text, URL building, error handling and overlay toggling all stay as they are. Because every rename is local to its method, there are no callers to update. The only check is that each page still compiles and loads its list exactly as before, and that nothing still uses an old name.